Set lists do not handle nested sets. Publishing a selection for a set that lives inside another set is ignored, because only top-level sets are matched. Selecting a subset elsewhere also clears this list's selection, as if the set belonged to no list here. There is also no way to narrow a long list by name. Typing in the search box should show only sets whose name contains the text, ignoring case, and an empty box should show all of them. Separately, the bulk deactivation message reads "N deactivated" where it should read "N fonts deactivated". The view model also has to build against the newer Unity package.

Today the view model reacts to SelectSetEvent only when its filter finds the SetId among the top-level items of Sets, and OnSelectSet searches those same items with SingleOrDefault. OnClearSetSelection clears SelectedSet when no top-level item has the incoming Gid. Each FaFontSet carries child sets in its Sets collection, and the entity constructor initialises that collection to empty. A subset therefore fails every check in this class. Its selection never reaches the list that owns it, and the owning list treats it as foreign and drops its own selection. A search request has no handler at all.

The cause is the same in all three places: each looks only at the top level. I plan to call Flatten(s => s.Sets) before Any or SingleOrDefault in the subscription filter, in OnSelectSet and in OnClearSetSelection, so that all three agree on what belongs to the list. A Flatten extension probably already exists in a shared namespace, but I still need to check that it is there and that it walks more than one level. Otherwise the grandchildren of a set would still be missed. Changing only OnSelectSet is not enough. The subscription filter would still reject the event before the handler ran, and the clear handler would still wipe the selection.

Flattening has a side effect. SingleOrDefault now throws if the same SetId shows up anywhere in the tree, not only at the top level. I will note this in the comment beside the existing warning instead of switching to FirstOrDefault, because a duplicate id is a data fault that should surface, not be hidden.

For search, I subscribe to SearchSetsEvent with OnSearchSets. The handler sets a Filter on CollectionViewSource.GetDefaultView(Sets). The predicate passes every set when the text is null or empty. Otherwise it keeps sets whose SetName contains the text, using OrdinalIgnoreCase. Filtering the default view leaves the collection itself alone, so selection logic and saving still see every set. Doing this needs System.Windows.Data. The filter applies only to top-level items and does not hide children. If Sets is null, the handler does nothing. Two smaller changes go with this. System.Linq.Dynamic is no longer used, so I drop it. Microsoft.Practices.Unity becomes Unity, to match the other view models that are moving to the new package. I also fix the deactivation text so that it says "fonts deactivated", which matches the wording of the activation message.

Tests should cover four things. First, a SelectSetEvent carrying a nested set's id selects that subset. Second, a set with a nested Gid does not clear the selection, while a truly unrelated Gid does. Third, search text filters the default view case-insensitively, and empty text shows every set again. Fourth, when more than 10 fonts are deactivated, the message reads "N fonts deactivated".